Right-clicking the canvas of a brand-new tree that has no people yet fails, so the context menu never appears and the user can't add the first person from it. The menu should open on an empty tree, and "New Person" should create a person there.

When the canvas menu opens, the handler in FamilyTree clicks the current item of the active tab so the menu acts on it. On tab 0 it calls ClickPerson(objPerson(xNowPerson.ID), ...), and tabs 1 and 2 do the same with xNowFamily and xNowRelation. The existing comment even says the current item "must be set before the menu opens". On an empty tree nothing is current, so xNowPerson is Nothing and reading .ID fails before the menu shows. I'll guard each branch: the click only happens when the current item isn't Nothing. I could instead make the Click* routines accept Nothing, but that would ripple into every other caller and into the objPerson lookup. Checking at the point where the menu opens is narrower. The comment changes too, so it no longer demands a current item.

The test builds a fresh tree and shows cmnuMain over picMain. It asserts the menu is visible, then runs cmnuNewPerson and checks that xPerson ends up holding exactly one person.